The cluster coloring code is very hard to follow because the shared coloring types and members have unreadable one- or two-character names. A single name stands for several unrelated members: one builds a default level, one pushes theme colors into the levels, one picks the left color, and one turns a level into a threshold. The base class and level item types are just as cryptic. Please give them descriptive names across the modifiers and the color provider so anyone can read, review and extend threshold coloring without decoding what each call means. Coloring behaviour must not change.

ClusterLevelColoringModifier inherits from 걼걱 and keeps its thresholds in a List<걼겋>. The constructor fills six unchecked levels at 15, 25, 50, 70, 90 and 100 through this.겅(false, value, null, null). The theme handler passes the text color and an accent color at alpha 204 to this.겅 as well. One override called 겅 returns the text color and another called 걼 returns the back color. Inside the level search, this.겅(modifierEntry.Level, levelValue) finds the threshold. So one name covers a factory, a color updater, an override and a conversion, told apart only by their parameter lists. A reader can't tell which is which without checking the signatures.

The names carry no meaning at all, and that is the whole problem. No logic is wrong. I want to rename the shared types and members in one pass. The base class becomes BaseClusterCustomColoring in ClusterCustomColoringImplementation, and the level item becomes CustomPluginLevelItem. The four uses of 겅 become CreateLevel, UpdateColors, GetLeftColor and ConvertLevel, and 걼 becomes GetRightColor. The imports change from 걼 to CSharpAPI and ClusterCustomColoringImplementation. I could add comments beside the old names instead. But the overloaded 겅 would still hide four different jobs behind one name, and every new call site would repeat the confusion.

The renames can't stop at this file. DeltaClusterLevelColoringModifier derives from 걤겵, which I rename to ClusterCustomColoring, and overrides 걼 and 걤. Those become GetRightColor and GetColoringLevel. It also reads the level lists through 겖겻[걢겡.걢걲], which becomes _customLevels[loc.LEVEL_FIRST_COLUMN] and the second-column counterpart. The provider in namespace 걼 keeps a List<걼걱> of modifiers and has LevelType and ColoringModeType typed as 걼겍 and 걼걢. Those become CustomLevelType (starting at Absolute) and CustomColoringMode, whose Gradient and Solid values replace 겺겳 and 겺겶. I will leave the namespaces 걤 and 걼 and the id constant 걢겡.걼검 alone for now, to keep this step small.

The risky part is splitting the overloaded 겅. Every existing call has to land on the name that matches what it did, which overload resolution used to decide silently. The arguments make it clear. Four arguments starting with a bool create a level. A list plus two colors updates colors. A level plus a double converts a level. The overrides are checked for me: if GetLeftColor, GetRightColor or GetColoringLevel don't match the base declaration exactly, the override keyword won't compile. The delta GetRightColor keeps its priceIncrement = 0 default while this class's override has none, so both signatures should stay exactly as they are. I still need to look at the remaining files for other callers of the old names.

Nothing else should move. The constructor taking a list still chains to the id constructor and then replaces the six defaults. The theme handler still uses alpha 127 for DefaultBackColor and 204 for the level color. Unchecked levels are still skipped. The search still stops at the first threshold above footprintValue, and with no match the colors still fall back to DefaultTextColor and the default back color. The LevelType setter still copies the value into every modifier in the list.

Tests should pin down that behaviour, not the names. With levels at 15 and 25 checked, 20 should get the 15 level's colors and 30 the 25 level's. A value under every checked threshold should get the defaults. For the delta modifier, a positive value should match the first list and a negative one should match the second by its absolute size. Setting LevelType on the provider should reach both modifiers. Solid mode should be reported whenever gradient mode is not allowed.